The state-of-licensure cell loads its states on a background thread when its binding context changes. That loading touches the UI, such as the state combo box, from off the UI thread. A failed load can also crash the app. The load should run on the UI thread, and failures should be logged rather than thrown.

Right now OnBindingContextChanged sets StateReportingDueDate and ComboBoxStateOfLicName.IsEnabled. It then awaits Task.Run around Initialize, so Initialize starts on a thread-pool thread. Initialize probably populates controls or bound collections, and doing that off the UI thread is the likely source of the trouble. Since the handler is async void, any exception from Initialize has nowhere to go and can bring the app down. I'll await Initialize directly. The handler is invoked on the UI thread, so Initialize starts there and resumes there after its own awaits. I'll wrap the call in a try/catch that logs through the AnalyticsLogError extension with a message about loading the states of licensure, which means adding the NorveLix.Utils using.

I prefer this to keeping Task.Run and marshalling individual updates back to the UI thread, because a thread hop buys nothing here. base.OnBindingContextChanged still runs after Initialize, now also when it throws, and only inside the non-null branch. I'll update the summary comment so it no longer says "background". Any blocking work inside Initialize would now hold the UI thread, so that needs a look. A test should verify that the combo box is populated after a binding-context change and that a throwing Initialize gets logged without crashing.